Deserializing a workflow whose JSON includes the optional "AutoLoop" or "PublicVariableDefinitions" properties silently ignores them when the object is nested inside a larger document. These values should be read no matter where the object sits in the JSON.

The custom converter reads the name through serializer.Deserialize<MultilanguageString>, then checks for the optional properties by comparing reader.Path against "AutoLoop" and "PublicVariableDefinitions". reader.Path is the full path from the document root. It only equals the bare property name when this object is the root. As soon as the workflow is nested, for example as an array element or as a child property, the path becomes something like "[0].AutoLoop" or "Workflow.AutoLoop". The comparison then fails, so autoloop stays false and defs stays empty.

I'll check the current token instead. It must be JsonToken.PropertyName, and its Value must match the name. That is independent of nesting and avoids string-suffix tricks on Path. Because of the TokenType guard, a non-property token whose value happens to be one of those names cannot match. Both properties stay optional and keep their order.

A test should deserialize the object at the root and also nested inside an array or parent object. In both cases AutoLoop and the definitions should be populated, and both should default correctly when absent.